The editor tools that convert and save our XML tables should write back everything the game later reads, but they do not all do so. Regenerating the dungeon wave table through CreateData drops the search-reward and wave-ban columns, and regenerating the infinity wave table drops its ban column. After running those tools, loading the dungeon or endless mode quietly loses data. Every table tool should produce files that load back with the same content. There should also be a regression test that runs these tools and restores the shipped table files afterward.

CreateData reads each row of the dungeon wave source into a dictionary by child index. Only indices 0 through 3 are kept: the wave deck code, the wave deck list, the reward list and the treasure. When it writes DungeonWaveTable.xml it emits those same four elements and nothing else. The infinity wave path works the same way with three columns: deck code, deck list and treasure. So any later column in a source row never reaches the regenerated table. For dungeon rows that is DungeonSearchRewardList and DungeonWaveBan, and for infinity rows it is InfinityWaveBan. yDungeonData.LoadData probably expects those elements, and I still need to check exactly how it reads them. Either way, the regenerated tables are missing columns.

I will extend both the read and the write with the missing columns: root3[4] and root3[5] for dungeon rows, and root3[3] for infinity rows. Cloning each source node wholesale would also work. I am keeping the per-column dictionary so it matches how the file already maps names, and so the output element names stay explicit. The cost is that a source row with fewer children will now throw an index error instead of being silently truncated. I need to confirm that the shipped source tables really carry those columns on every row.

The other save tools need the same round-trip check: yUnitDataMachine, jPvpRewardData, yDungeonData's SaveData and yTestUserData. Any of them may need small fixes of their own so that a save followed by a load returns what was saved.

The test has to touch the real files under Resources/XMLTestData. So it should snapshot their bytes first and write them back in a finally block, even when an assertion fails. It should pin down these behaviours:
- A unit's HP after CalculateUnitStatPerLevel survives a save and reload, at 180 × 1.02 × 1.02 for index 2.
- Edited PvP and stage-2 dungeon rewards persist.
- After CreateDungeonWaveXML, stage 1 still loads with deck[9] at monster 5110005 and reward[1] at 25.
- After the infinity regeneration, endless mode loads ten decks. That method's name, CreateInfinityWaveWaveMXL, is unusual, and the test has to call it exactly.
- The test user deck is saved under BATTLEKING_TEST_USER_DECK_DATA in PlayerPrefs.
- The whole sequence logs no errors.